In the test game scene the sea has nothing solid at its surface. A thrown hook has nothing to come to rest on, so it cannot be reliably landed on the water and reeled back in. The sea should present a surface the hook lands on, sitting just below the raft's floors, while the player can still swim in the water.

Today the Water object is a single trigger box, 100 tall, centred at y -50. Its top is exactly y 0. A trigger stops nothing, so the hook's rigidbody probably keeps falling once it passes y 0. The pickup test only waits until the hook drops below 0.3. Floors are being changed to have their top at their pivot, which is y 0. So a water top at 0 would sit flush with the raft's floors, and anything standing there would count as being in the sea.

I'll lower the trigger by 0.1 so its top is at -0.1. I'll add a separate non-trigger SeaSurface box on layer 4, 1 thick and centred at -0.6, so its top also meets -0.1. I keep two objects rather than making the Water box solid, because the player must still swim inside it. Whether the hook and its script react correctly to hitting SeaSurface still needs a look in the hook code. The pickup test should throw the hook and have it touch SeaSurface. It should then check that the hook stays tagged Hook and that holding the button reels it back until it is gone, before the existing wood pickup.